Two real-time polling methods in the REST service create an HttpClient for every call and keep the HttpResponseMessage it returns. Neither object is ever disposed. One method requests anomalies with api-version 2.5, the other requests real-time tag values with api-version 2.3. Because these calls are made repeatedly, the undisposed clients and responses pile up, leaving sockets and memory held until the garbage collector happens to reclaim them. Each request's client and response should be released as soon as the request finishes, successful or not. The results returned to callers must stay exactly as they are now.

Both methods work the same way. They build a new HttpClient with a BaseAddress of server + ":" + port. They add an api-version header ("2.5" for the anomalies call, "2.3" for the plain real-time call) and a Bearer authorization header carrying the token. They await GetAsync on urlNoApiPath, and if IsSuccessStatusCode is true they read the body and deserialize it. The anomalies call deserializes into DTOAnomaliesRTList and fills realTimeResult with Pids and SessionID. The other call deserializes into a CustomObservableCollection<RealTimeValue>. The client and the response are never disposed, so each poll leaves a connection handler and a response stream waiting for finalization.

The smallest fix that keeps the current structure is to wrap each client in a using block. I will also wrap the awaited response in its own using block, so the response is released whether or not the status code is a success. Non-success responses are dropped today without being touched, and they need releasing too. The deserialization stays inside the inner block because it reads response.Content, and it has to finish before disposal.

The code points to another option: one shared static HttpClient, or a factory. That is the better long-term approach, because disposing clients rapidly can still leave sockets in TIME_WAIT. But the BaseAddress depends on per-call server and port values, and DefaultRequestHeaders is mutated with the token on every call. Sharing a single instance would require moving those settings into per-request HttpRequestMessage headers. It would also bring concurrency concerns across concurrent calls. That is a larger redesign than this fix needs. I am keeping the per-call client and only making its lifetime deterministic.

Edge cases: if GetAsync throws, the client's using block still disposes it. Any surrounding catch in these methods probably handles the exception as it does now, but I should confirm that. The body is still read with ReadAsStringAsync().Result, which blocks inside an async method. I am leaving that alone here. Reading the content before disposal is fine because it happens inside the response's using block. I should also check whether other methods in this class follow the same pattern, since the same leak would apply there.

A test should check that each method still returns the same data as before. On a success status, the anomalies call should set realTimeValues and sessionID from the payload, and the real-time call should return the deserialized collection. On a non-success status, the result should keep its prior value. With an injectable or mock handler, the test can also confirm that the response and handler are disposed after each call.